When the server applies a freeze buff to the hero and lifts it again within the freeze's 0.3 s delay, the hero ends up stuck with animation speed 0 even though no buff remains. Lifting the freeze should always leave the hero's animation running normally.

NBServerBuff_BingDong.Execute schedules a vp_Timer.In(0.3f, …) that sets HKAnimator.speed to 0. Delete sets the speed back to 1, and a comment there already admits the problem: if removal comes before the timer fires, the pending timer freezes the sprite afterwards and nothing ever unfreezes it. I plan to hold the timer in a vp_Timer.Handle field on the buff, pass it to vp_Timer.In, and cancel it in Delete before restoring the speed. The alternative is to have the delegate check whether the buff is still active. That spreads state across the callback, whereas cancelling the handle removes the stale work directly.

For the test, I need a buff row, 9103, typed as BingDong in the combat test rows. The test sends the add and remove messages back to back, runs 30 frames so any pending timer would have fired, and asserts that the back-buff list is empty and the animator speed is 1. Cleanup should clear the hero's server buffs.